Three biomass equations give wrong results today. The base-10 log equation raises 100 to the fitted value instead of 10. The quadratic natural-log equation multiplies c by ln(d^c) when it should multiply c by (ln d)². The ash root-collar formula multiplies the log of d² by the height instead of taking the log of d²·h. Each gives inflated or distorted per-hectare biomass, and all three need to match their published forms.

The current code in the equation switch has three errors. For the base-10 log case it computes a + b·log10(d) correctly, then back-transforms with Math.Pow(100, …), which roughly squares the result. In the quadratic natural-log case, PowRes is Math.Log(Math.Pow(diamel, cCoeff)) * cCoeff, which equals c²·ln d and is not the c·(ln d)² term. In the ash root-collar branch, heel multiplies Math.Log10(diamel * diamel). It should instead sit inside the logarithm with d², as in log10(d²h)·0.9923 + 1.3518. The comments beside each of these describe the error rather than the intent. I correct the formulas and replace the comments with the plain form, Math.Pow(10, …) and Math.Pow(Math.Log(diamel), 2) * cCoeff. Squaring ln d this way also avoids overflow in Math.Pow(diamel, cCoeff) for large exponents.

Tests should enter a base-10 log equation with a negative intercept, for example a = -1 and b = 2. That needs the parameter boxes' KeyPress filter to accept '-' and 'e', and the filter gets that change alongside these fixes. Tests should also import a quadratic equation from a file and run ash trees by root-collar diameter with heights. Each should compare the per-hectare mean against the closed-form value.